Converting script and query results to tables breaks in three cases. A null result crashes before the existing null handling is reached. A queryable of simple values, such as strings or numbers, is not turned into a usable one-column table. A filter that matches no DataRows throws instead of giving an empty table. All three should produce ordinary result tables, in both converters.

Today `ConvertObject` calls `obj.GetType()` first. A null result therefore throws before it reaches the `obj == null || obj is System.ValueType || obj is string` branch, and the comment there admits that branch is never reached for null. I can make `t` null-aware and `isgeneric` false for null, so that null falls through to the existing "Result" table.

Any `IQueryable` currently goes to `ConvertToDataTable`, which probably reflects over element members. That suits entity types but not `string` or `int` elements. I want to skip that branch when the `ElementType` is in a small explicit list: common primitives, `decimal`, `DateTime`, `TimeSpan` and `byte[]`. Such sequences should then fall to later enumerable handling, which probably yields a "Value" column; I still need to confirm that path. I prefer a fixed list to `IsPrimitive` or `IsValueType`, because those miss `string` and `byte[]`, and `IsValueType` would catch user structs.

`CopyToDataTable` throws on an empty source, so I need to check `Any()` first and return an empty "Result" table. The scripting engine's converter has the same call and needs the same guard.

A test should check that a string queryable gives a "b" in row 1 of "Value", and that an empty `Where` over DataRows gives zero rows in both converters.